The administration workflow controllers refer to business-layer namespaces with relative names such as BLL.Core.Services.Abstractions. Inside the CalreVik.Front.UI namespace these can bind to the wrong place or fail to compile. The controllers should build and resolve the intended CalreVik.BLL types reliably.

This controller's using directives sit inside namespace CalreVik.Front.UI.Areas.Administration.Controllers.Workflows. Names like BLL.Core.Entities.Meta and BLL.Services.Meta.MetadataTypes are looked up by walking outward through the enclosing namespaces. Because CalreVik.Front.BLL exists (the file already imports Front.BLL.MVC.Controllers), the lookup probably stops at CalreVik.Front before it reaches CalreVik.BLL. The intended BLL.Core namespaces are then not found there, or bind somewhere else. The fix is to write the full CalreVik.BLL... names.

I could prefix with global:: or move the usings outside the namespace, but that would change the file's layout. Spelling out CalreVik.BLL matches how the new test files already import these namespaces. The Front.BLL.MVC usings stay as they are, because they really mean the front-end namespace.

The same shadowing affects the sibling workflow controllers. It also affects the security model's Load methods, which name BLL.Core.Entities.Meta.MetadataInstance, BLL.Core.Entities.Tasks.Task and BLL.Core.Entities.Workflows.Workflow in their parameters, so those need the same qualification. Behaviour does not change. The check is that the UI project compiles and each type resolves to its CalreVik.BLL definition.